Mail and messages can currently be reached by anyone who knows or guesses their Sid. Another signed-in user can open someone else's mail in the read page, open someone else's draft in the compose page, and send or overwrite that draft through it. Each person should only see mail they sent or received (including copies), only touch their own drafts, and only read messages addressed to them, with visitors who have not signed in sent to the not-logged-in page. The tests should pin this down so it does not come back.

Right now the read page looks a mail up by its Sid and shows the title, content and attachments whenever a row comes back, without asking who the current user is. The compose page does the same when loading a draft: it filters only by Sid. Its send button runs an update that sets Status to sent for the Sid in the request, and its save button calls the DelEmail procedure for that Sid before saving again. So nothing ties any of these actions to the mail's sender.

I'll make the read page show a mail only if the current user is its SendSid or has a row in the receivers table for it, which covers copies and blind copies, since that table probably holds all of those. In the compose page I'll add a sender filter to the draft lookup, and check that the current user sent the mail before both the status update and the delete. I'm checking before each action rather than relying on the page load, because a post can carry any Sid no matter what the page showed. A Sid that isn't a number should simply fail the check. Saving someone else's Sid should still store the poster's own new draft and leave the original untouched. The older compose page that loads by MailId needs the same sender check.

The tests should cover each case. The admin mails himself, reads that mail by Sid, and the other user gets nothing at that Sid. For a message sent to the user, the admin gets no text at its Sid, and a fresh visitor ends up at NotLogin.aspx. That view probably behaves this way already, but it still needs a look. For an admin draft, the other user can't open it, and after that user posts save and send with its Sid, the draft is still in the admin's draft list.